When an in-app purchase succeeds for a different item, any element that depends on a completed career is switched off, even though the player has finished that career. It should stay enabled whenever the career is complete, whatever was just bought.

In `HandleStoreManagerInstanceInAppPurchuaseSuccess`, the state depends only on the purchase. It is true if `itemID` matches `purchasedID`. Otherwise it falls back to `StoreManager.Instance.ItemDependencyCheck`. Then it calls `SetState(inAppState)` directly. Level or career progress is never consulted here. So any unrelated purchase pushes `SetState(false)` onto an element that the career-completion path had already enabled. I could return early on a non-matching purchase and skip `SetState`, but that would leave the state stale in other cases. The class already has `StoreCheck()`, which is probably the full evaluation including career progress. Passing `inAppState || StoreCheck()` keeps the purchase fast path and falls back to the same full check used elsewhere. The comment above the handler also needs updating to describe this.

A test should cover three cases. With the career completed and an unrelated purchase, the element stays enabled. A matching purchase still enables it. With the career not complete, no dependency, and an unrelated purchase, it stays disabled, assuming `StoreCheck()` returns false then. I still need to confirm what `StoreCheck()` actually evaluates.